The personal income tax export mixes up or misreports several things. Pension rows (T05018) are counted and exported for every registration in the period, not only the current taxpayer's, so one filer's export picks up other filers' records. Day counts such as "30" or "100" lose their zeros and come out as "3" or "1". The salary validation message shows the wrong name field. The royalty block (T05017) collapses people into one row per item group. Each filing should contain only the current registration's rows, one per person, with correct day counts and names.

The T05018 handling is the main problem. IsHaveData treats T05018 as a special case and counts rows by year, period and YXBZ='Y', but not by cTaxRegCode. The summary block and the per-person detail block then build their own WHERE clause with the same conditions. Each taxpayer's export therefore includes pension records from every registration in the period. The comments say this was on purpose, to keep the existence check and the queries in step. That is true, but the rule they share is the wrong one.

I do not want to just add a cTaxRegCode condition to each hand-built string. Instead I use whereMonth, the filter every other table already uses, in both T05018 query blocks. In IsHaveData I add the cTaxRegCode condition to the T05018 branch so it counts the same rows those queries return. I still need to confirm that whereMonth contains exactly the YXBZ, cYear, cPeriod and cTaxRegCode conditions. If it holds anything else, the count and the queries would drift apart again, and a union branch could be added for rows the query cannot see. The same special case exists in two other export classes: their IsHaveData, their summary branch and their GetGsmx_05018. All of them need the same fix, or the outputs will disagree. I also rewrite the comments that describe the old all-registrations behaviour.

The DYZHTS day count is read with ToString and then passed through TrimEnd('0', '.'). That strips every trailing zero, whether or not the value has a decimal point. "30.00" becomes "3" rather than "30", a plain "30" becomes "3", "100" becomes "1", and "0" becomes empty. I only trim when the string contains a dot. In that case I trim zeros first and then a single trailing dot, so "30.00" gives "30", "0.00" gives "0", "10.50" gives "10.5", and strings without a dot are left as they are. The old comment said an empty result is later written as "0". With this change "0" and "0.00" both produce "0" directly, so that fallback is no longer needed for these inputs. The same expression appears in two places, the per-table loop and the lookup against dsMxb[0], and both need the change.

The validation message in both salary loops reads the name from F05001002. The rows probably expose the name as nsrxm, since the other blocks alias name columns that way, so the message most likely shows the wrong value or fails on a missing column. I switch both places to nsrxm. I still need to check that both data sets actually carry that column.

The royalty block for T05017 ends with a GROUP BY on substr(sdxm_dm,0,3) but selects ungrouped per-person columns. Depending on the database, that either errors or returns one arbitrary row per item group, so people drop out of the file. Every other block here yields one row per person. I remove the grouping and keep the gj_dm='156' condition, and I rewrite the comment so it no longer describes this block as the exception.

Tests should seed T05018 rows under two cTaxRegCode values. They should check that IsHaveData, the summary sum and the detail XML all reflect only the current registration, and that none of them fire when only the other registration has rows. For DYZHTS, the tests should cover "30", "100", "0", "0.00", "30.00" and "10.50". For T05017, two people sharing an sdxm_dm prefix should give two rows. The validation message should show the person's name.